Purchase and receipt reports built from item receipts sometimes show totals that are too low. When two receipt rows happen to carry identical values in every selected column, the report merges them into one and counts them only once. Every receipt row should appear and be counted, so that reported quantities and amounts match what was actually received.

Each of these queries builds a combined row set from two parenthesised selects. The first reads straight from pur_item_receipt. The second synthesises rows with 0 AS rc_id from order and receipt tables (aliases a, b, c) and carries vendor_id, order_type and, in one of them, ref_no and a receipt number. The two halves are joined with plain UNION, which removes duplicate rows across the whole result. Because the synthesised half hard-codes rc_id to 0, two genuinely separate receipt lines with the same item, quantity, date and amounts become identical rows and collapse into one. The sums built on top then come out too low.

The fix is to switch all four unions in this file to UNION ALL. Nothing here needs deduplication, since the two sources are meant to be distinct inputs, and UNION ALL also skips the sort or hash step. The companion purchase query does the same thing in its own unions. If a report relies on a row appearing in both halves to count it once, that still needs a look. A useful test inserts two identical receipt lines and checks that both are counted in the totals.